The Duo authentication code carries redundant conversions and formatting calls: `ToString()` on values that are already strings, and `string.Format` with no arguments. This clutters the code and static analysis warnings. The output and behaviour should stay exactly as they are.

Three spots in this file do needless work. The Exchange user-agent addition calls `ExchangeVersion.ToString()` before `Regex.Replace`, though the nearby comment treats `ExchangeVersion` as text checked for emptiness, so it is probably already a string. The "Returned from DuoAuthenticateRequest" log line wraps a literal in `string.Format` with no arguments. The FQDN failure message calls `ToString()` on `ex.Message`, which is already a string. I'll drop each wrapper and keep every message text as it is.

These are not meant to change behaviour. I should still confirm that `ExchangeVersion` is declared as a string and that the emptiness guard runs first, because `Regex.Replace` rejects a null input. The sibling file has the same cleanup for `wp?.ToString()` in a concatenation, where a null proxy still yields an empty segment. A test should pin down that the "Exchange" user-agent value is still stripped to digits and dots, for example "Exchange 2016 CU5" becoming "20165", and that the log lines read the same as before.